The consumer activity detail page in the admin area shows an activity's description and content as live markup. Any tags a member submitted are interpreted by the browser. Admins should see that text exactly as written, tags and all, displayed as plain text.

Right now Label2 and Label3 receive Context.Server.HtmlDecode of DescribeStr and ContentStr. The stored values are probably kept entity-encoded. Decoding them and writing the result into a Label, which emits its Text unescaped, makes the browser parse whatever markup the member typed. I want to keep the decode step, so existing stored entities come back to their real characters. I then re-encode that result with HtmlEncode, so the text appears literally and characters are not double-escaped. Dropping the decode alone would show raw entity sequences if the data is stored encoded.

Label4 deliberately embeds &nbsp; as markup, so I leave it alone. Label1, Label5 and Label6 also take member-supplied fields without encoding, and they still need a look. A test should save a description containing angle brackets and an entity and confirm both show up on the page as literal characters.